In the anonymous data-entry path, the local variable holding the cached customer value is named `customerV`. That suffix is unclear and differs from the naming used around it. I'd like it to read simply as the customer so the method is easier to follow. Behaviour must not change.

When a portal allows anonymous data entry, this method looks up the project from the cache and then the customer value for the project's CustomerId. It stores that customer in a local called `customerV`. It uses `customerV` twice: its CustomerId goes to ISessionServices.Create as the customer id, and it is also wrapped in a one-element array for the same call. Nobody can tell from the name what the trailing "V" means. Next to `project`, `portal` and `session` it looks out of place.

I'll rename it to `customer` and update both uses in the Create call. I'm deliberately changing nothing else: the lookups, the argument order and the auth cookie call all stay the same. The variable is local, so no other file needs touching. I still need to check that the method has no other `customer` in scope that would clash. No new test is needed, but the existing tests for anonymous session creation should still pass.